The paging engine for the display board is hard to read in places because some local names say nothing about what they hold. In the repaging logic, `top` stands for "the incoming list starts with a card we have never seen". In the timer advance, `complete` stands for the number of pages to move forward. I want these names to state their meaning, with behaviour left exactly as it is, so later changes to paging are less error-prone.

The repaging method stores the anchor card of the current page. It then sets a flag when the new list's first card is missing from `_cardIds`. That flag, currently `top`, resets the engine to page 0 and clears `_elapsed`. The name hints at "scroll to top" rather than the real condition, which is that the list was replaced. I'll call it `isReplacement`, which matches the comment above it. In the anchor branch, the code copies `_cardIds` into a throwaway `cards` local only to pass it to `Array.IndexOf`. I'll inline that call so the method has one less name to track. The lookup stays on `_cardIds`, which has just been reassigned to the new list. The clamping when the anchor is gone, `Math.Min(PageIndex, PageCount - 1)`, and the `FindIndex` over pages both stay the same.

In the advance method, `complete` is the whole number of page durations that fit in `_elapsed`. Calling it `steps` matches the modulo update of `PageIndex` and the remainder carried in `_elapsed`. That is what the comment's example describes: 60 s at 25 s per page gives two pages with 10 s left over. This is a rename only and changes no arithmetic. Existing tests should still cover three things: a replaced list going to page 0, the anchor being kept across repaging, and multi-page advance with carry. No new tests are needed beyond confirming they still pass.